The rendering and notification code in the MAModel graphics layer is cluttered with comments such as "For #175897" and "For #171174". They point at issue numbers that mean nothing to someone reading the code today, and they say nothing about what the code does. I want these ticket references cleaned out of the element-render and symbol-handling paths. Where a comment also explains intent, that explanation should stay in plain words. Where it is only a bare ticket number, it should go. The code's behaviour must not change at all. The point is to make the file easier to read and maintain.

The file adds element renders in several places, and the pattern is always the same. After calling ele.AddElementRender and adding the render to renders, it checks whether the element is a GroupElement and recurses into the children. Then it checks whether the element is a SymbolElement and recurses into the symbol's contents. The same SymbolElement check appears in the render-removal and update paths further down. It also appears in the loop that calls AttachNotificationToProperty on symbolEle.SymbolContainer. Almost every one of these sites carries a comment naming a ticket, #175897 or #171174. To a reader today those numbers are noise. The code beside them already says what happens, through the `as SymbolElement` cast and the null check.

The approach differs per comment, depending on whether it has any content beyond the ticket. "For #175897 We need add element render for it's children also" does carry intent, so I keep the sentence and only drop the ticket prefix. "For #171174 Resolve references in child symbols" is handled the same way, leaving "Resolve references in child symbols". The many standalone "// For #171174" lines say nothing except the number, so I delete them outright. I could instead replace each one with a descriptive comment such as "recurse into symbol contents". But the cast and the if-block are already self-explanatory, and a new comment at every site would repeat itself. I also leave the existing wording alone, including the "it's" typo. That way this stays purely a ticket cleanup and not a rewrite of the comments.

The same tag shows up in another file in this namespace. There, a "// For #171174" line sits just before the symbol != null check that walks the nested symbol's element table. I remove it too, so the codebase is consistent. I should still search the rest of the project for other "#175897" or "#171174" references so that none are left behind.

Only comments change. No statements, conditions or recursion calls are touched, so behaviour is the same. The right check is a build that confirms it compiles, plus the existing rendering tests still passing. A new test would pin nothing beyond what the current tests already cover.